A project record cannot yet say which persons (Teilnehmer) belong to it. We need to store the persons attached to a project with the project itself. The UI should also get a live, editable collection of those persons to bind to. Adding or removing a person there must be reflected in what gets saved, with no separate sync step.

Today the project class holds only Description and Headline, with nothing linking it to tblTeilnehmer. A real XPO association would need changes on the tblTeilnehmer side and a join table. A simpler fit is one persisted string holding the TNIDs, each followed by ';'. HelperClassStreamHelper.convertToList probably already splits that kind of list, and dbLookUp.getTeilnehmerByID resolves an ID in the object's Session. On top of the string I'll put a [NonPersistent] ObservableCollection. It is built lazily on first access. IDs that no longer resolve are skipped by filtering out nulls. A CollectionChanged handler rewrites AttachedTeilnehmerIDs from the current items, which keeps the string the single source of truth for storage.

Edge cases: an empty or null ID string should give an empty collection, and I still need to check that convertToList copes with null. Nulls added later are skipped when the string is rebuilt. If AttachedTeilnehmerIDs is set directly after the collection exists, the cached collection goes stale. A test should pin down a round trip: add two persons, check the string is "id1;id2;", remove one and check again. It should also check that an unknown ID is dropped when loading.